The Perforce repository plug-in no longer builds against the revised plug-in framework. The property-type, rule-operator and validation names it uses have changed, and so have the string-splitting helper and the command-argument helper. The plug-in has to compile again and behave exactly as before. Client Views must still be a multi-line field. The password must still be masked and stored the same way. The changed-files option must still appear only when a changeset details file is required. The ticket or password passed with -P must still be kept out of logs.

Today the Perforce plug-in declares its properties with older framework names. ViewMaps uses PlugInPropertyType.LargeText and Password uses PlugInPropertyType.Encryption. The visibility rule on IncludeFileListInChangesetDetailsFile uses PlugInRuleOperator.IsTrue with a value of "True". In the view-map loop, the branch path is taken with map.SplitOnLastMatch("/", ref substring). In the credentials section the -P argument is added with isSensitive: true, for either the trimmed Ticket or the decrypted password. The shared plug-in API has probably moved on. The other plug-ins are being brought in line in the same sweep: validation names such as GreaterThanZero become PositiveInteger, RegularExpression becomes RegexPattern, and the TFS plug-in's rule evaluation type changes to And. So this file just needs its call sites moved to the current names.

I'm updating the call sites rather than adding aliases or compatibility overloads to the framework. Shims would leave two spellings for the same concept, and every other plug-in is already switching to the new names. The mappings are direct. The multi-line text field is Memo. The masked credential field is Password, which the TFS plug-in already uses for its password. The boolean visibility check becomes EqualTo against "True". The splitting helper now returns the trailing part through an out parameter. The argument helper's named parameter is now secret.

A few details need a careful look. Moving from ref to out means the compiler no longer needs substring to be assigned before the call. An existing initializer on its declaration is harmless either way. What matters is that the helper still returns the part before the last slash, so "//depot/main/..." still gives "//depot/main". For Password, the code still calls Password.Decrypt() when building arguments. I need to check that a field typed as Password is still stored encrypted, so that existing saved configurations still decrypt and new values are not stored as plain text. For the visibility rule, I should check how EqualTo compares a boolean property's rendered value with "True", and whether case matters, so the option keeps showing only when ChangesetDetailsFileRequired is ticked. The secret flag must mask the value in logged command lines just as isSensitive did, for both the ticket and the password branch.

Other parts of this plug-in may use the same renamed members and will need the same treatment. That means any other SplitOnLastMatch call, any other AddWithValue call with isSensitive, and any other attributes using old enum names. A search of the whole file is needed before it will compile cleanly.

Tests should cover these points. The view-map splitting should still yield the branch path for a typical mapping. The -P argument, whether built from a ticket or a password, should be marked secret and not appear in logged output. IncludeFileListInChangesetDetailsFile should be visible only when ChangesetDetailsFileRequired is true. A password saved with an earlier configuration should still decrypt through the Password property. Finally, the plug-in should build and register its properties without errors.